When I drag objects with the pointer, anything under the cursor that has a collider gets grabbed, including bodies with no Rigidbody2D such as walls. A grabbed object also snaps to the camera's z depth. Only physics bodies should be grabbable, and they should move in x and y while keeping their own depth.

Today GrabObject casts a zero-direction ray at the pointer and grabs whatever collider it hits. Then it makes the object kinematic while it is held. Static colliders like walls have no Rigidbody2D, so there is nothing to make kinematic, and they should not be draggable anyway. The fix is to check that the hit collider has a Rigidbody2D before grabbing. If it has none, grabbedObject stays unset. MoveObject assigns ScreenToWorldPoint straight to the position, and that point carries the camera's z. The object can then end up at the camera plane and may drop out of view or change its sort order. I'll keep x and y from the pointer and keep the object's existing z.

A test should put a body with a collider and Rigidbody2D under the screen centre at a non-zero z. After a click it should sit at the pointer's x and y with its original z. A wall with only a collider, clicked at its spot, should keep its position unchanged.